The radar code in gRadar wraps several plain expressions in parentheses that do nothing, such as the target's yaw and the cosine and sine offsets. This clutters the code and makes it harder to read. It should be tidied without changing any radar output.

The method in gRadar takes the yaw of a LookRotation from player to target as tar_rot0. It normalises that angle, turns the difference from the player's angle into radians, and builds s1 and s2 from Mathf.Cos and Mathf.Sin scaled by _dist. The outer parentheses around qtar.eulerAngles.y and around each Cos and Sin product wrap whole right-hand sides, so they change neither precedence nor evaluation order. Dropping them is purely cosmetic. I am leaving the normalisation loop and the degree-to-radian conversion as they are, even though both could be written differently, because this pass should not change behaviour.

The same kind of clutter sits in gDeathCam's alpha expressions for wastedImg and wastedImgEpic. I am stripping it there too, keeping the operator order exactly as written so the alpha values stay the same. A quick check should confirm that the radar returns the same Vector3 for a few sample player and target placements, and that the fade looks the same.